Chat text that contains backslashes arrives mangled. If carol sends "see C:\share\new", the other users do not get that exact text back, because an escaped backslash followed by s or n gets read as a space or a newline. Messages should arrive exactly as typed.

My working theory is this. On the wire, a literal backslash travels as an escaped double backslash, while "\s" and "\n" stand for a space and a newline. If unescaping swaps those sequences one at a time with plain replaces, then the second backslash of an escaped pair joins the next letter. So "\\share" comes out as a backslash and a space before "hare". I need to confirm that this is where our decoding goes wrong. The fix is to scan the text left to right once and consume each escape pair as a unit, so "\\" always yields a single backslash. Reordering the replaces would still fail on some other combination.

Edge cases are runs of backslashes, a trailing lone backslash, and escapes at the very start or end of the text. Hub names probably go through the same decoding. The tab title currently starts with a space, and other tests assert that. Those tests should now expect the plain name, such as "Testhub" and "Target". In the chat test, the "see C:\share\new" message should reach dave unchanged, with the chat contents passed as the failure message.